The end-to-end automation test builds its action list in memory and hands the string straight to the runner. Real users invoke the application with /AUTOMATION:"file", pointing at a JSON file on disk. The test should go through that same path, writing the actions to a file and running the file's text, so it reflects how automation is actually used.

Today the test's Run helper takes an actions string, and the comment above it describes it as running the actions the way App.Main does for /AUTOMATION:. The test saves a .syn file, resets CurrentProject, and then passes a JArray of LoadFile, ExportNetwork and AvailableActions straight into Run via ToString(). Nothing in it writes an automation file, even though the command-line form names one. If the runner ever has trouble with text that comes from a file, such as its encoding, the test would not notice.

I'll keep Run as it is, since it already takes text, and change the test to write the JArray to an actions.json file in the test's temporary directory. The test then reads that file back with File.ReadAllText and passes the result to Run. This mirrors the real invocation without adding process launching or argument parsing to the test. I'll also update the comment on Run to say it receives the file's text for /AUTOMATION:"file". The assertions stay the same: "Completed." must appear three times in the output, and the exported network and action list must be written.